When a WMI property lookup throws partway through, for example when asking for a property the class doesn't have, the object's Query is left as "SELECT <name> …". Later searches then run the wrong query. Query should always go back to "SELECT *", whether or not the lookup fails.

Inside the foreach over the searcher results, the code rewrites Query from "SELECT *" to "SELECT " + name. It then reads m.GetPropertyValue(name).ToString() and only afterwards swaps the text back before breaking. If GetPropertyValue throws on an unknown property, or ToString fails on a null value, the restore line never runs. The exception then leaves the object holding the narrowed Query. Presumably a caller catches it and returns false, so TryGetProperty("NoSuchName") reports false but quietly corrupts state for the next call.

I'll put the read and the result = true assignment in a try and the Query restore in a finally, keeping the break after it. This is smaller than moving the rewrite after the read, and the surrounding comment says the rewrite is intentional. I'll update that comment to say the restore also happens when the read throws. A test should call TryGetProperty with a missing name on Win32_ComputerSystem, assert it returns false, and assert Query equals "SELECT * FROM Win32_ComputerSystem" afterwards.